When a value is rounded to a given number of decimals, the decision to round up looks at the wrong fraction digit. With two decimals it checks the fourth digit instead of the third. Rounding should depend on the digit just past the rounding position, so displayed values are correct.

Today the code finds the decimal mark in sValue and reads the character at decimals + 2 past a mark that it looks up again with a second string id. It treats that character as the rounding digit and nudges the value when the digit is above 4. With decimals = 2 and a mark at index 1, that is index 5, the fourth fraction digit. The digit that decides rounding is the first one past the kept decimals, at decimals + 1. That is index 4, the third fraction digit. So the offset is one too far.

I change the offset to decimals + 1. The length guard has to move with it, to sValue.Length > iDecimalPosition + decimals + 1, so the read stays inside the string. A value with exactly decimals + 1 fraction digits is now considered for the nudge, where before it was skipped. The guard uses iDecimalPosition while the read uses the second lookup. Whether those two ids always find the same position still needs a look. I also update the comments.

A test should cover a value whose third fraction digit is 5 or more and check that it is nudged. It should cover a value whose third digit is below 5 but whose fourth is high and check that it is not. It should also cover a value with exactly three fraction digits at decimals = 2.